When a trace is shown as a Smith impedance chart, its on-screen annotation does not report the chart scaling chosen from the scale menu. The annotation should read "Scaling: 0 dB" for normal scaling and "Scaling: -10 dB" once -10 dB is selected. Users need this so the display states how the chart they are looking at is scaled.

Today the trace info string's ScaleDivision field probably carries the per-division value used by rectangular formats such as LogMag. That value means nothing on a Smith chart, where the setting that matters is trace.Scaling.SmithImpedanceScaling (for example Normal or Minus10dB). So the annotation is built without looking at the graph type. I want it to check GraphType and, for SmithImpedance, name the SmithChartScaling value in dB. The Normal value should read as 0 dB.

I will fill this in from the existing ScaleDivision field instead of adding a new annotation slot, so the display layout stays as it is. The annotation also has to refresh when SmithImpedanceScaling changes, not only when the format changes. That may mean hooking a change notification, which I still need to check. Other Smith variants, such as admittance, may need the same treatment. The test sets SmithImpedance, checks both strings, then restores Normal and LogMag in a finally block so later tests sharing sysCtrl are not affected.